The individual page has three problems. After script loads new page content, the page's head styles do not update, because a call from script does not trigger a re-render. Each parameter change registers a new persisting-state subscription and never releases the one before it. The reference object handed to script for callbacks is never released when the page goes away. The page should render correctly and release these resources.

In IndividualPage, the method that script invokes fetches CurrentPage through PageService.GetPageContentAsync and then opens the modal. It is not a UI event, so Blazor does not re-render afterward, and the head styles that depend on CurrentPage stay stale. I call StateHasChanged right after assigning CurrentPage, before awaiting ModalSwipe.InitialOpen. That way the styles update even if the modal step takes time or throws. The existing comment in the parameter handler already admits that persistingState is overwritten on every parameter change and only the last one is disposed. I dispose the old subscription before calling RegisterOnPersisting again. On the first pass the field is still the default struct, and disposing it is probably a no-op, but that is worth a quick check.

The DotNetObjectReference is a local that is never disposed, so script can keep the component alive after it is gone. I promote it to a field and dispose it in Dispose with a null check, because it only exists when the runtime is in-process. PublicPage, Overview and the other PathPageBase pages have the same patterns and need matching fixes. Tests should pin down three things: a script-triggered load causes a re-render, each parameter set leaves exactly one live subscription, and disposing the page releases the reference.